The server settings expose the session limit under a misspelled name, MakismalnoSesija, and the list-settings parameter is spelled ponvaljanje. The typos appear across the server, the protocol interface, the settings class and the tests. Correct the spellings everywhere so the code reads properly, without changing behaviour.

The server constructor in this file sizes the sesije ArrayList from podesavanja.MakismalnoSesija. The listening loop uses the same property twice: as the backlog passed to Listen, and in the Count comparison that decides whether an accepted socket becomes a new Sesija or is closed. The spelling error sits in the property itself, in the settings class, so this file only follows that rename. Leaving an alias for the old name is not worth it, because every caller is internal to the project. The registry value name "MaxNumberOfSessions" stays the same, so stored settings still load.

Other places reference the property too: the session's PodesavanjeSistema and PregledPodesavanja handlers and the test harness. The ponvaljanje parameter appears in the protocol interface, the base and derived session classes and a test stub, and the trailing comment "PodesavanjaListe()" should read PodesavanjeListe. The existing tests should still compile and confirm that a saved limit of 4 reads back correctly.